In the communication-types form, the local variables holding FrmDialogo instances are named inconsistently and misleadingly: some are called imagenDialogo, others imgDialogo, as though they held the dialog's image rather than the dialog itself. This makes the code harder to read, especially since FrmDialogo.ImagenDialogo is a real enum passed in the same calls. Every dialog variable in this form should carry one clear, consistent name that says it is the dialog. Behavior must not change at all: same messages, same titles, same icons, same buttons, same results.

This form creates a FrmDialogo in five places. One is the error when a new communication type cannot be added. One is the confirmation after AceptarCambios succeeds. Two are the warnings to complete fields, shown after the grid is repositioned on the offending tipoComunicacion. The last is the yes/no question before deleting. Each call site holds the dialog in a local named either imagenDialogo or imgDialogo, then calls Show with a title, a message, a FrmDialogo.ImagenDialogo value and a FrmDialogo.BotonDialogo value.

The trouble is readability, not behavior. A name like imagenDialogo reads as "dialog image", and it sits right beside arguments such as FrmDialogo.ImagenDialogo.Error. A reader can easily think the variable is related to that enum. Having two spellings for the same idea also adds noise. The object is simply the dialog, so I want one neutral name, dialogo, at every site.

I could inline the construction, as in new FrmDialogo().Show(...), and drop the local entirely. I'll keep the local, though. That stays closest to the existing shape and leaves room if any site later needs the instance after Show. In the delete path the return value of Show is compared against DialogResult.Yes, and that comparison must stay exactly as it is.

The main edge case is scoping. The two warning sites each declare their own local inside separate blocks, and each of the other sites is in its own block too. Giving them all the same name should not collide, but I need to confirm that no enclosing scope already declares a dialogo. C# rejects a local that shadows another local in an enclosing scope. I also need to rename every use of each old name, not only the declaration, so that no stale reference remains. The arguments passed to Show stay untouched: titles, messages, images and buttons.

Nothing outside this form should need changing, since these are method locals. There is no new behavior to test. What matters is that the form compiles and each dialog still appears with the same content. That means the error dialog when the new type is null, the information dialog after saving followed by CargarDatos, the two warnings that leave the grid editor open, and the delete question that returns early unless the user answers Yes.